Deleting an item nested inside the interface tree or the system tree removes it from the configuration, but its node can stay in the tree, at least under Mono. Selection, the property grid and the clean-up of emptied or one-child groups then act on a tree that no longer matches the data. Deleted items should always disappear from the tree, on every runtime.

Every delete path here calls Remove on the control's top-level collection: treeView1.Nodes.Remove or treeViewSystem.Nodes.Remove, passing the selected node, each node of the multi-delete list, or the emptied group tn. These nodes are nested. The selected node has a Parent that becomes the new selection, and tn is removed only when its Level is above 0. The top-level collection holds only root nodes. Whether removing a child through it works depends on the runtime. Mono's collection probably searches only its own list and does nothing for a nested node. The fix is TreeNode.Remove(), which detaches a node from its real parent on any runtime. It keeps the current flow: the parent is saved first, reselected afterwards, and its Tag goes to the property grid.

The system-tree logic after removal depends on this. Dissolving a group below level 1 that has one child left, and removing tn when tn.Nodes.Count is 0, both read the parent's child count. That count must really drop. Other uses of Nodes.Remove in the project still need a look. Tests should delete a nested page and a nested system object and check three things: the parent no longer holds the node, the selection moves to the parent, and the property grid shows the parent's Tag. They should also cover a group that is left empty and a group that is left with one child.